When an agent is configured with the "__Code" placeholder as its assembly name, creating its executor fails. The code tries to load a real assembly literally called "__Code", and that assembly does not exist. Such agents should skip that step and resolve their executor the normal fallback way.

Right now, any non-empty `this.Assembly` sends executor creation through `Activator.CreateInstance(this.Assembly, this.ClassName).Unwrap()`. The comment says a type that does not implement `IBXAgentExecutor` just gives null and falls through to `BXReflector`. "__Code" is not a real assembly name, though. It is a placeholder, probably meaning the class lives in compiled code rather than in a named assembly. Passing it to `Activator` most likely throws a load error before the fallback runs, so the null path never helps.

The narrowest fix is to treat "__Code" like an empty assembly: extend the guard so `Activator` is skipped and `BXReflector` handles it. I'd rather not wrap the call in a try/catch, because that would hide real load failures for genuine assemblies. The comparison is exact and case-sensitive. I still need to check whether other spellings appear in the configs. A test should confirm that an agent with Assembly "__Code" gets its executor through `BXReflector`, and that a real assembly still goes through `Activator`.